In the notification service tests, the dispatcher test sends two messages that are expected to be dropped: one with no subject and one for another database. Nothing in the test says this, so a reader has to work out why only two deliveries are awaited. The add-on type helper is also documented in a way that does not fit a test class. The test's intent needs to be readable at a glance.

The test builds a MessageQueueDispatcher, then sends three bodies. The first has an empty subject for "TestDb". The second has a subject but targets "OtherDb". The third, "Задание 1" for "testdb", goes to ann, an unknown Guid and bob. It then reads exactly two messages from the bot and orders them by IntId. The first two sends only make sense as messages the dispatcher must skip. The empty-subject one also shows that a bad message does not stop the queue from being read. I want a short trailing comment on each of those two sends saying it is dropped, and for the first one, that reading continues. I prefer this over restructuring the test, because the assertions already check the right behaviour.

The AddonType helper carries an XML doc summary. In a test class that is heavier than needed, so a plain line comment with the same wording is enough. No behaviour changes. The test should still pin down that only the "Задание 1" message reaches ann and bob, and that the unknown Guid and both dropped messages produce nothing.